The four selection-turning commands (the two quarter-turns and the two rotate-by-angle actions) briefly hand the sheet view the small cut-out working bitmap before they finish. For a moment the view shows the wrong picture and holds a bitmap that the same routine throws away a few lines later. Only the finished, turned sheet should ever reach the sheet view, so other tools that take their snapshot from it never see the temporary piece. The comment next to the final hand-off should say plainly what the view ends up holding.

Each of the four turning routines follows the same pattern. It cuts the selected rectangle r out of selectBMP into backBmp with backGraphics.DrawImage, and then immediately sets scrollPictureBox.Image = backBmp. After that it calls ClearDotArea, makes a fresh selectBMP from selectPictureBox.Image and draws the turned piece back at startX/startY. In the quarter-turn cases this uses a three-point parallelogram. In the angle cases it draws rotateBmp, with the angle taken from angleToolStripComboBox. Finally it assigns selectBMP to selectPictureBox.Image, sets scrollPictureBox.Image = selectPictureBox.Image, and disposes backBmp.

The early assignment is the problem. Between that point and the final hand-off, the sheet view points at backBmp, which is only the cut-out piece and not the sheet. That gives a wrong intermediate image and a possible repaint of it. Its only purpose is overwritten a few statements later, and backBmp is disposed right after. The existing comment already admits the concern: it explains that the final hand-off exists so the view does not keep backBmp, "which is disposed below". Rather than relying on a later reassignment to undo a bad one, I want the view never to take backBmp at all. That makes the ordering against backBmp.Dispose() irrelevant.

An alternative would be to keep the early assignment and clone backBmp into the view, or to move the Dispose. Both keep a pointless intermediate state and add allocation or lifetime questions. Another option would be to assign the final image earlier. But the final image only exists after the turned draw into selectBMP, so the natural place is where it already is. Dropping the early assignment in all four routines is the smallest change that gives the view a single, correct value. With the early assignment gone, the comment's clause about backBmp no longer has a reason to be there. I will shorten it to say only that the view takes the turned sheet, identically in all four places.

The one thing I still need to check is ClearDotArea, which runs after the early assignment today. If it reads, clears or repaints through scrollPictureBox.Image, it currently acts on backBmp, and after the change it would act on whatever the view held before the command. That is probably the previous sheet snapshot. I need to confirm that ClearDotArea works on selectPictureBox or its own state and not on the view's image. Otherwise the clear could land on a different bitmap. I should also check that nothing else in these routines, or in an event handler on scrollPictureBox, relied on the view briefly holding the cut-out.

Edge cases are modest. A selection at the sheet edge or a zero-sized selection follows the same path, and only the assignment timing changes. In the angle routines backBmp is still drawn with HighQualityBilinear and rotated the same way, so the output pixels should not change. Nothing outside these four routines should need editing unless the ClearDotArea check turns something up.

A test should run each of the four commands on a known selection. Afterwards it should assert that scrollPictureBox.Image is the same object as selectPictureBox.Image and that it is usable: reading its size or a pixel does not throw, which shows it is not a disposed bitmap. It should also assert that the turned pixels sit at the expected positions inside the selection rectangle. Ideally it would also record every image the view is given during the command and check that only the final turned sheet ever appears.